In the run inspector, re-collecting the lookup (for example, switching scope from all-connected to entire runs) can leave the first run unticked, even though every collected row should start ticked. After that, clicking the run's id un-ticks it, and CSV and Excel exports then miss that run. Re-collected rows should stay ticked and exports should hold the whole table.

When the grid is filled, each LookupRow goes in through _grid.Rows.Add(), and then the selection cell ColSel is set to true. With EditOnEnter, the first Add makes that row's check cell current and starts an edit on it. The open editor still holds the old, unticked state, so when the edit is committed it writes over the true we just stored. The fix is to call _grid.EndEdit() right after each Add and before touching the cells. That is simpler than dropping EditOnEnter, which would change how editing feels for users, and simpler than setting the value only after the loop.

The test should re-collect more than once, so I scope to AllConnected first and then to EntireRuns. It then sets CurrentCell to row 0, cell 1 (the id column), which is what moves focus and commits any pending edit. After that it exports to CSV and Excel and checks that both files still hold the run.